The combine stage code has several misspelled identifiers: "Sowrd" for sword, "Animetion" for animation, "Transrate" for translate, "Opning" for opening, "Fluit" for fruit. Some of these are public members called across several classes, such as the sword-completed flag, the "sword and armor both finished" check and the fruit put animation starter. The misspellings make the code harder to search and read. Every caller has to repeat the typo, and that spreads it. I want these names spelled correctly throughout the combine code, with no change to how the stage plays.

In this class the sword stand's completed state sits in a public auto-property, IsExistSowrd. It is cleared when the sword stand is reset and set when the sword result succeeds. It is read when another fruit lands on an already completed sword stand, and combined with IsExistArmor in IsCompletedSowrdAndArmor. The put step calls StartPutFruitAnimetion on the fruit's CombineFruitCtrl. None of this logic is wrong. The names are simply misspelled, and since they are public, the spelling has spread into the objects controller and the step runner.

I will do a plain rename and keep the logic exactly as it is. IsExistSowrd becomes IsExistSword, IsCompletedSowrdAndArmor becomes IsCompletedSwordAndArmor, and the call site switches to StartPutFruitAnimation to match the renamed method on CombineFruitCtrl. I will not add an alias or a deprecated forwarder for the old names. Every caller is inside the same namespace, so a clean break is simpler than carrying two spellings. The compiler will flag any caller I miss.

One thing I will deliberately leave alone is the animator trigger string "SuccessSowrd". It is looked up by name in the animator controller asset, so renaming it in code alone would quietly stop the success animation from firing. Fixing it means editing the controller asset too, and that is a separate job. Method names carry a similar risk. If StartPutFruitAnimetion, PopFluit or FinishOpningAnimation are bound by name from animation events or inspector UnityEvents, the rename breaks those bindings without a compile error. I still need to search the scenes, prefabs and animation clips for the old names before I call this done. Auto-properties are not serialized by Unity, so the flag rename itself should be harmless.

Everything else goes with it: TranslateItem and its local variables in the objects controller, the LoopEquipped check in the step runner, and the comments that mention FinishOpningAnimation. A test should confirm that behaviour is unchanged. LoopEquipped should keep repeating until both stands are complete. The progress check should report Success once both the sword and armor flags are true. Resetting the sword stand should clear the sword flag, and placing a fruit should still play the put animation and the success trigger.